The duplicate check on Job Code and Client Code fails whenever either column holds numbers. A sheet like that ends up in the outer error handler, and no duplicates are reported. The check should accept numeric codes as well as text and still find repeated pairs.

Right now distinctRowGroups reads "Job Code" and "Client Code" with row.Field<string>. That is a strict cast. When the DataTable column is numeric, which is probably what happens when a sheet's codes are plain numbers, the cast throws. The outer handler then catches it and the duplicate detection never runs. I want to keep the grouping and the Count() > 1 filter as they are and only change how the key values are read.

I could coerce the column types when the table is loaded, but that touches loading code elsewhere. Instead I check each cell with IsNull first, so DBNull still becomes null just as Field<string> gives it. Any other value goes through Convert.ToString, so text and numbers both end up as strings in the anonymous key. One side effect is that a numeric 1 and a text "1" now group together, which is fine for codes. Whatever consumes Code and Clientcode further on still gets strings, but that should probably be checked. A test should use numeric code columns and confirm that duplicate pairs are found, that null codes still group, and that pairs appearing once are excluded.